Several scene tests repeat the same save/switch-to-de-DE/try/finally-restore block to check parsing under a comma-decimal locale. The duplication is noisy and easy to get wrong. I want one shared way in the test base to run a step under such a locale.

In the WormholeDataTests test, and probably in the display-transform and wormhole-source tests too, the code saves CultureInfo.CurrentCulture. It sets it to a new de-DE culture, calls SendMessage inside try, and restores the saved culture in finally. Each copy carries its own using System.Globalization. The point is to prove that a value like "F:2.25" still parses as 2.25f when the machine writes decimals with a comma. Any copy that forgets the finally would leak the German culture into later tests.

I will put a protected static helper on SceneTest that takes an Action and wraps it in exactly that save/set/try/finally. Each test can then pass a lambda. Multi-statement blocks, like the frames in the source test, fit as a block lambda. With this, WormholeDataTests no longer needs the Globalization using. The assertion stays outside the lambda and still checks floats.got.Last() equals 2.25f.